When a C# switch with a default label is converted to Python, the standalone `if pivot != 1 and pivot != 2:` block built from the default case sits right against the preceding `if`/`elif` chain. It reads as if it belongs to that chain. It should be set off by a blank line so the two are visibly separate statements.

Right now `SwitchStatementConverter` passes a fresh, throwaway `StringBuilder` into `Case_ProcessDefaultLabel`, so anything the default handler collects there is ignored by the caller. I read those collected lines as the guard conditions for a default that is not simply an `else`. When there are some, the generated `if` lands directly after the last `elif pivot == 4:` body with no gap. I'll keep a reference to that builder and, only when it is non-empty, insert an empty line at the label position. I'll also only do this when `i` still equals `labelLine`, meaning the handler hasn't moved the cursor. After inserting, I advance both `i` and `labelLine` so later processing still points at the label. A plain `else` default produces nothing in the builder, so it keeps hugging the chain as before.

For the test, the separate fragments for the `elif pivot == 4` body and the `ack()` guard can each pass while the spacing is wrong. I'll merge them into one fragment that requires `foo()`, a blank line, then the `if pivot != 1 and pivot != 2:` block. That pins the adjacency.